The turret placement code around the rotating body uses explicit casts to double on Position.X and Position.Y that add nothing. They clutter the arithmetic and make the code harder to read. The casts should go, and turret positions, rounding and rotation must stay exactly as they are.

In the turret loop, each turret's X and Y come from Position plus 60 times the cosine or sine of a radial angle. The result is rounded to 3 decimals and cast back to float. Position.X is cast to double before the addition. That cast does nothing: Math.Cos returns double, so 60 * Math.Cos(angle) is already a double and C# promotes the float operand implicitly. The sum is computed in double either way, so removing the cast gives the same value. Rounding to 3 places stays, and so does the outer float cast, which is a real narrowing conversion the compiler requires. The angle and turret.Rotation lines stay unchanged.

The same kind of cleanup fits elsewhere: the kill-percentage rounding, Atan2 arguments, a rotation increment and particle offsets have similar casts. A test can place a turret at a known Position and rotation and check that the X and Y values match what the code gives today.